The helicopter attack script, like the other enemy-fire code, carries needless clutter. There is a throwaway vector used only once for a debug ray, and a redundant multiply-by-one in the health-percentage calculation. Tidy these up so the script reads cleanly, with gameplay behaviour left exactly as it is.

In HeliAttackPlayer's firing branch, I build a local fwd as direction*10 only to hand it to Debug.DrawRay. The very next DrawRay call, for the second muzzle, already passes direction1*10 inline. So I'll inline the first one the same way, which makes the two calls symmetric. The Raycast that follows still uses direction with a range of 100, so nothing about hit detection changes.

The health calculation computes (Player_Health.check_health * 1f) * 100f. Multiplying by 1f does nothing to a float, so Player_Health.check_health * 100f gives the same value. The int truncation that follows and the health_percent <= 98 comparison are unaffected. I'm making the same simplification in Attack_on_Player so the pattern is consistent across the enemy scripts. This is purely a readability cleanup. A quick play check should confirm that the rays draw the same, hits still register, and the health bar and percentage thresholds trigger at the same points as before.